On the Routine Monitoring screen, when a user adds a manual transaction and tabs or clicks through the Time cell without typing anything, the transaction ends up with a date and time it was never given. This happens on Mono. Moving through a cell should leave the transaction's date empty, as it does on the .NET Framework.

Mono's DataGridView writes the editing control's value back on every commit, whether or not the user touched the editor. The framework's grid only commits a cell that actually changed. So when the grid's current cell moves off a time cell that merely entered edit mode, the value the time editor starts with gets stored in the transaction's DisplayDate. The cleanest fix sits at the cell level. The time cell's SetValue should return False without writing when the cell is in edit mode and its editor reports EditingControlValueChanged as False. I prefer this to patching the grid's commit, because it matches the framework's semantics for every column that uses this cell. For this to work, the change flag must be trustworthy. The date editor's LoadValue and the masked editor's LoadText both need to reset _valueChanged when a cell's value is loaded, so a flag left over from an earlier row doesn't leak through.

The regression test goes in the oversight tests and drives the real screen. It enters edit mode, adds a transaction, ticks chkManual, begins editing colTime, and then moves the current cell to colclaimAmt. It then asserts that TransactionOf(...).DisplayDate.HasValue is False. One thing the test does not cover is the opposite case: a genuine edit must still be written. That path still goes through MyBase.SetValue, but I should check it with a separate test.